The flight-planning view models still use draft-flight status values with upper-case names, and these are not even consistent: the ribbon status menu uses one spelling for "not ready" while the status-sync code uses another. Draft-flight status should come from the shared domain status enumeration and follow its naming, so the ribbon choices, the metadata checks and the icons all agree on a single value.

The ribbon status menu is built from three choices. Each one pairs an IsStatus…Selected property name with an icon file and a DraftFlightStatus value: READY, WAITING and NOT_READY. Elsewhere in the view-model code, the status is read from dfMetaData.Status and the icon dictionary is filled using READY, WAITING and UNREADY. The "not ready" state therefore has two spellings. That probably means the code points at a status type other than the domain one, or at members that no longer line up. The fix is to take DraftFlightStatus from the domain enums namespace and use its Ready, Waiting and NotReady members everywhere. I don't want to add aliases or casts in the view model to paper over the gap. Both NOT_READY and UNREADY map to NotReady. The default selected status for a new flight also moves from Planning to InProgress.

The property-name strings passed to CreateDFStatusRibbonChoiceItem stay the same. Only the enum arguments change, so the binding-by-name warning in the comment doesn't come into play. I still need to search the project for any remaining upper-case or Planning references, including XAML or converters that compare statuses by name. A test should check three things. Each ribbon choice carries the right status value. A metadata status of NotReady sets IsStatusNotReadySelected. The status icon dictionary has an entry for each of the three values.